The new-event main dialog refers to its sub-panels (challenge, event info and period event) by form identifiers that don't match the names the form system actually uses. As a result, this dialog and several neighbouring event, protocol and soldier dialogs don't line up with the identifier set, and probably don't build. Selecting the challenge, event-info or period-event tab should load and show the correct panel. Packet handlers that later look up those same panels by identifier should find the instance this dialog created, so refreshes and reward updates reach the screen.

NewEventMain_DLG loads three child panels through FormsManager by G_ID. In the challenge case it checks `IsForm(G_ID.NEWEVENT_CHALLENGE_DLG)` and then calls `LoadForm` with the same ID. The event-info case does the same with `NEWEVENT_INFO_DLG`. The period panel is loaded lazily with `PERIOD_EVENT_DLG` in two places and then cached in `m_dlgPeriodEvent`. These names probably no longer match the G_ID members. The related handlers I'm fixing alongside this one are being switched to `NEW_EVENTINFO_DLG` and `PEREODEVENT_CHALLENGE_DLG` for the same dialog classes. So the cause is just stale identifier names, not any logic problem.

The fix is to point each call at the identifier the rest of the code uses: `CHALLENGE_DLG`, `NEW_EVENTINFO_DLG` and `PEREODEVENT_CHALLENGE_DLG`. I'm not adding aliases or new enum members. Doing that would let two names refer to one form, and a `GetForm` under one name could miss an instance loaded under the other. The spelling of `PEREODEVENT_CHALLENGE_DLG` is unusual, but it is the name the period-event refresh and reward handlers call `GetForm` with. Matching it means `RefreshEventInfo` and `UpdateEventContent` reach the panel this dialog loaded.

There are some edge cases to keep intact. In each branch, `IsForm` and `LoadForm` must use the same ID. Otherwise the "reload when the form manager no longer has it" check would either reload every time or never notice the form is gone. The challenge panel is cast `as NewEventChallenge_DLG`. I still need to confirm that the form registered under `CHALLENGE_DLG` really creates that class. If it doesn't, the cast yields null and the existing null check quietly skips showing the panel. The period panel is still created only on first use, and the existing null check after the load stays as it is.

Other files need the same treatment: the attendance handler (`EVENT_ATTENDANCE_DLG`, `GET_ITEM_DLG`, and `ContentsLimitManager.IsLimiteEvent`), the period-event handlers (`NEWEVENT_MAIN_DLG`, `LOBBY_DLG`) and the knights popup. Any remaining old names elsewhere still need a search. A test should check that the project builds. It should also check that switching to each tab shows a non-null panel of the expected class, and that after a period-event reward packet, `GetForm(PEREODEVENT_CHALLENGE_DLG)` returns the same object as `m_dlgPeriodEvent`.